The overview panels each override the shared overview base under different names for the same things: sort position, title, licence, column setup, tree filling and entity click handling. Because the base members are being unified under one set of names, this overview no longer lines up with the others. It should be brought into line so it keeps compiling, sorts and shows correctly, and handles clicks as before.

This overview overrides InitialExpandDepth, RegisterLabel, LicenseType, RebuildColumns, RefreshTree and HandleNodeClick. Sibling overviews use other names for the same hooks, such as SortIndex, SortOrder, Priority, License, SetupColumns, BuildColumns, LoadItems and OnEntityActivated. The base is moving to one vocabulary: DisplayOrder, Title, RequiredLicense, InitializeColumns, PopulateTree and OnEntityClicked. Once it does, these overrides point at nothing, so I rename each to its new counterpart. InitialExpandDepth maps onto DisplayOrder even though the old name reads oddly for a sort position. I leave the bodies as they are.

I am not adding adapter members that keep the old names and forward to the new ones. That would keep the split vocabulary alive and leave two overridable paths in the base. The click override must call base.OnEntityClicked, not the old base method, so the base handling still runs after ShowEntityInRegister. The comment in the column method still mentions RefreshTree and could use a look. Every other overview has to move at the same time, or the base will not compile against them. A test should check that this overview's order, title and required licence come through the new members, that columns and tree still build, and that a click with a non-null sender still reaches the register and the base handler.